The test harness has no way to exercise the menu's networking with more than one player. There is no short way for the in-process host or a second player process to reach the room list, create a room and wait until it is in it. Tearing down a player whose process has already gone can also throw. Multiplayer tests for room listing, hidden rooms, quick match and leaving need to be readable and reliable.

Right now Host offers Do, Until, Text and Shown, and Player can Send commands and Expect output. Every network test would have to spell out the same steps: click btnPlay and regionEU, wait for serverListPanel, and for a player type the room name, click btnCreate, then wait for "Players in <room>". I'm adding small helpers for this. On Host, Lobby picks the region and waits for the room list, Listed checks Engine.Texts for a "label: " entry, and InGame checks for the "game" level with playersList shown. On Player, Lobby and Create send the commands plus a "wait" and then call Await, which expects "seen: <text>" and returns the player so calls can chain. I'm not adding more general helpers, since these few cover the new tests.

Dispose currently catches only InvalidOperationException. When the server goes away or the player has already quit, writing "quit" to stdin can probably throw IOException from a broken pipe, so I catch both with an exception filter. A test should chain Lobby().Create(...) on a second player and then see the host list that room.